The line that reads the session's invalid-certificate setting in the host certificate-check code wraps the configuration entry in an explicit ModuleConfiguration cast, though it only reads InvalidCertificateAction. That cast adds noise. It should read the property directly, with the same Ignore-based skip behaviour.

Today the code takes the first entry returned by GetViToolkitConfiguration(ConfigurationScope.Session) and casts it to ModuleConfiguration before reading InvalidCertificateAction. It then compares the value to BadCertificateAction.Ignore to decide whether all three certificate checks are skipped. The cast is probably a leftover: the element type the service returns should already expose InvalidCertificateAction. I still need to confirm that on the return type before dropping the cast. Related files have the same kind of redundant casts removed at the same time, such as interop-to-concrete casts and (object) hops.

I am keeping the access through index [0] and the Ignore comparison exactly as they are, so the skip logic does not change. I am not reworking how the configuration is fetched. If the element type lacks the property, the code fails to compile, so that is the real check. A test should show that a session set to Ignore still skips all three checks without any Skip switch, and that other values do not.